The round start on a map (J27) has no automated check. When the flow reaches the "Go" state, players should see the "Go" prompt in place of "Ready" and hear the commentator's "Go" line. Each player should get the input actions from their slot and be able to receive input. The "Players" clock, which the map load leaves paused, should start running, and the game should record that the map has started. When the match begins, the prompt should go away. A regression anywhere in this would leave a match that never starts, so it needs a test that covers the whole sequence.

The arcade lobby menu already has engine tests in this file, but nothing covers the step where a map round actually begins. The `Go` state machine behaviour is where control passes to the players. It sits on the "Go" state of the flow animator, and I expect it to do several things when it enters: switch `CanvasPreRound` from its `ready` object to its `go` object, start the "event:/Commentator/Ready Go/Go" FMOD event, give each player the `m_PlayerActions` from their slot's `m_ArrowHeadsPlayerLink`, unpause the "Players" `GlobalClock`, and set `GameFlow.mapStarted`. Each of these is a separate side effect. Any one of them could quietly stop working while the others still do, so one end-to-end test should assert all of them.

I'll build it on `ArenaTest` rather than mock the behaviour directly. That way the real `LoadArena` setup, `PlayerManager` slots and `Timekeeper` are involved. Inside the load callback I build a small pre-round canvas. It starts inactive so that its "Go" child can be deactivated before the canvas is switched on, which should match how the scene is laid out. I also spawn one player. The flow gets a minimal controller with three states. "Ready" is a plain state, and "Go" lasts 1 second and carries a fresh `Go` instance. "Arena Match" comes after, and both transitions use exit time. Driving the real animator checks that the behaviour fires on state entry and not at some other point. It also checks that leaving "Go" hides the prompt again.

There are some edge cases to set up. `AudioCalloutManager.currentCommentatorDialogue` is static, and an earlier test can leave it set, which might block the new callout. I reset it through `SetStatic` first. I also mark the "Players" clock as paused by hand, to match what the map load leaves behind, so that unpausing it is a real change the test can see. The slot link needs real default keyboard bindings and a name, so I can check the player gets that exact actions object with `Assert.Same`.

The test samples three times. At 0.5 s we should still be in "Ready": the ready object is active, `mapStarted` is false and the player has no actions. This proves nothing happens early. At 1.1 s we are in "Go": the go object is shown and ready is hidden, the callout has started, the actions are linked and `canReceiveInput` is true, the clock is running and `mapStarted` is true. At 2.1 s we are in "Arena Match" and the go object is hidden. Throughout, `EngineHost.exceptions` must stay empty. No production code should need to change.